The Grasshopper IFC components no longer compile against the updated ZenviNia.Ifc library. Several members they use, such as the file info's application field and the factory's person-and-organization field, have been renamed or replaced. The components need to build again and behave as before.

This component sets the header application from input 0, taking the value as an IfcApplication. It then takes the owner's IfcPersonAndOrganization from input 1 and pushes it, with its person and organization, into the factory of the owner's database. The code writes to mFileInfo.mApplication and db.Factory.mPAO, and the current library probably no longer exposes either. I will use the library's own names, the Application property and mPersonAndOrganization, rather than adding local shims, so the components follow the API.

The twin owner-history component has the same two assignments and needs the same edit. Other components hit the same library break in other places: SIUnit becomes a direct IfcSIUnit construction, DuplicateProperty becomes Duplicate, and init becomes ConvertToPlates. The logic, including the choice of database from pao.Database, should stay unchanged. A test should confirm that the supplied application ends up in the file header and that the owner's person and organization reach the factory of that database.